Sessions carry no history of their own, so anything that wants to know what happened to a session, such as whether it ever saw a particular kind of event or what notes were added, has to rebuild that from elsewhere. Sessions should keep their events, oldest first, and offer simple ways to check for an event type and to read back the joined notes. Each event should also record which kind of process caused it. An event copy that arrives over the service channel should compare equal to the original. Sessions should also serialize to XML even though they hold network addresses.

Today `Session` declares its own `SessionID` (data member "id") and `Host` ("h") next to `Name`, `SessionType` and the rest. It has no record of what happened to it. `SessionEvent` holds `EventID`, `EventType`, `Time`, `Host` and `Data`, but not the process that raised it. It also uses reference equality, so a copy that comes back through the data contract serializer never equals the original. The session manager already calls `AddSessionEvent` with a `ProcessType`, and the new group filters on notes, tags and hosts need something to match against. So the event stream belongs on the session itself.

I add an `Events` list, oldest first, under data member "es", and give `SessionEvent` a `ProcessType` under "pt". Two helpers cover the common questions. `HasEventType` checks whether any event has a given type. `GetNotesSummary` joins the `Data` of the `AddedNote` events in order with "; ", which matches how `UpdateSessionWithEvent` builds `Notes`. The notes filter can then work from either source and get the same text. `SessionID` and `Host` move into a shared `SessionBase` so other session-like types can reuse them. I still need to check that the base keeps the same member names and a data contract in the same namespace, so the wire form of "id" and "h" doesn't change.

For equality, I compare every field of the event rather than only `EventID`. A round-tripped copy must match its original, and two events that share an ID but differ in content should not be treated as the same. `GetHashCode` combines the same fields through `Extensions.GetCombinedHashCode` so it stays consistent with `Equals`. `Time` is compared exactly, so the serializer has to round-trip `DateTime` without losing ticks or changing its kind. That is worth confirming in a test.

XML serialization currently breaks on the two `IPAddress` properties, `GuestNetworkAddress` on the session and `NetworkAddress` on the connection. `XmlSerializer` cannot build an `IPAddress` because it has no parameterless constructor, so I mark both `XmlIgnore` and leave their data contract members alone. The notes helper uses LINQ, which needs the `System.Linq` import. `HasEventType` and `GetNotesSummary` assume `Events` is not null. Clone and every path that creates a session probably need to set up the list, and Clone should copy it rather than share it. I still need to check that. Elsewhere, `TryGetValue` now returns null for a missing ID, so callers in the session manager switch to null-conditional access.

Tests should cover the following. Adding notes "a" then "b" yields "a; b", and events of other types are skipped. `HasEventType` is true only when a matching event exists. A `SessionEvent` round-tripped through the data contract serializer, including its `ProcessType`, is equal to the original and has the same hash code. Events that differ in any one field are unequal. A session holding network addresses serializes with `XmlSerializer` without throwing.